The installer's setup of the built-in email (msg) attributes passes bare numbers (0, 1, 3, 4) as the attribute type. A reader can't tell which number means string, integer, date or enumeration without looking elsewhere. If the type numbering is ever changed in the shared contracts, these values would silently go out of step. The setup should express each attribute's type by its meaning, using the same definition the rest of the system relies on, so the intent is obvious. The values written to the database must stay the same.

CreateMSGAttributes inserts seven email attributes through InsertAttribute. Each one then gets a system attribute link and a "msg" extension. The second argument to InsertAttribute is the attribute type, and right now it is a literal. "To", "Subject", "From Email" and "From" use 0, "Sent Date" uses 3, "Attachments" uses 1 and "Direction" uses 4. The comment near Direction says it "uses type 4" because it is the enumerated one. That comment shows the numbers have meanings that live only in people's heads. Nothing ties these literals to the type definition used elsewhere.

The project already has a shared AttributeType enum in Contracts.Data. I'll bring that namespace into this file and replace each literal with the matching member cast to int. 0 becomes String, 1 becomes Integer, 3 becomes Date and 4 becomes Enum. I'm keeping the cast rather than changing InsertAttribute to take an AttributeType. The helper probably hands the value straight to an ODBC parameter, and other callers in the file may still pass ints, so widening the signature is a bigger, separate change. I'll leave the zero passed to InsertSystemAttribute alone. It isn't an attribute type, and I don't know what enum it would belong to.

The main risk is a mismatch. If AttributeType's underlying values aren't exactly String=0, Integer=1, Date=3 and Enum=4, the installer would quietly start writing different type codes. Existing databases would then disagree with fresh installs. I need to open the enum and confirm each value before switching. It's also worth checking that the installer project already references the contracts assembly; otherwise the using will not compile. The comment about Direction using type 4 can stay, since Enum still corresponds to 4 if my check holds. Nothing else in this method needs to change. The enumeration items for Direction are still keyed on the attribute ID.

A test should pin down the stored type codes. After running CreateMSGAttributes against a scratch database, it should read back the type column for each of the seven attributes. It should assert the values are 0 for the four string fields, 3 for Sent Date, 1 for Attachments and 4 for Direction. A cheaper guard is a unit test asserting those numeric values of AttributeType directly, so any future renumbering fails loudly.